When a contour edit is refused, for example because the material id does not exist, the contour still ends up partly changed. Its name is already overwritten and that change remains as an undo step. A refused edit should leave the contour and the undo history exactly as they were.

Right now, a call like `ModifyContour(rect.Id, "x", 999, false)` returns false, but it has probably already renamed the contour before it finds that material 999 does not exist. The rename stays, and it is recorded as its own undo step. The existing test even documents this: a second `assembly.Undo()` is needed just to get "Rect1" back. The cause is that the arguments are applied one at a time and checked as they go. I want the method to check the contour id and the material id before it touches any state or opens an undo step. That is simpler and clearer than rolling back a half-applied batch when a check fails.

Unknown contour ids, such as 999 in the earlier checks, should still return false with no side effects. The test should pin three things. First, `rect.Name` is still "Rect1" right after the refused call. Second, `UndoRedoIsInBatch` is false. Third, after undoing the added point, the next undo removes the rectangle, so `profile.Contours` is empty and no leftover rename step remains.